The collapse track container no longer builds against the current Qualara library. The library has renamed its strand orientation values and its context menu item and group types, and panel initialization now expects the panel's model to be passed in. The container still uses the old names and signatures. I want it brought onto the current API with no change in behaviour: the same track and selection context menus, shortcuts and enabled states, the same plus-strand normalization of the SNP translation and CDS regions, and the same lazy setup of panels when they become visible.

Today the container uses the older Qualara surface in three places. When a track's visibility changes, it turns on any panel that is now visible and has not been initialized, and it calls `panel.Init()` with no arguments. When it works out the SNP translation region around the hairline, it forces each gene's span and coding span onto the plus strand with `ToOri(ORI.PLUS)`, and does the same to the final `snpTranslationRegion` and `snpCdsRegion` before handing out copies. The context menu code builds its selection group with `CrsMenuGroup` and every item with `CrsMenuItem`: the expand/collapse entries, the selection submenu, and the Display submenu of scale commands.

The library has moved on from all three. Orientation values are now expressed as `ORI.DIR`, `ORI.OPP` and `ORI.NO`, and the sibling track files are switching to these. Menu construction goes through `QualaraMenuItem` and `QualaraMenuGroup`, and `Init` takes a model. Until this container matches, it will not compile alongside the rest of the collapse controls.

For the orientation change, the code comment says these spans are meant to sit on the plus strand. `ORI.DIR` is the direct orientation, and the mapping code elsewhere pairs `DIR` with `IsDir` being true, so `DIR` is probably the right match for what `PLUS` meant here. I will replace all four `ToOri` calls together. If I changed only the per-gene ones, the `Contains(hairLineX)` test and the final cached regions could end up in different orientations. I am not touching the region logic itself.

For `Init`, I will pass `panel.Model`. The panel already holds its model, so this keeps the current meaning instead of fetching a model some other way. I still need to check whether `Init` does anything different when it receives its own model, such as rebinding or resubscribing events. The guard stays as it is, so only panels that are visible and not yet initialized get set up.

The menu work is a straight type swap. I want to keep every argument the same: the text, the internal name, the group string or `null`, the handler, and the order index. I also keep the object initializers for `ShortcutKeys`, `ShortcutKeysDisplay` and `Enabled`. The lists stay typed as `ICrsMenuItem` and `ICrsMenuGroup`, and the default groups still come from `CrsContextMenu.GetDefaultGroups()`. I need to confirm that the new types implement those interfaces. I also need to confirm they offer the same constructor overloads, including the four-argument form that takes a group or label, a name, `null`, and an order, which the selection and Display parent items use. Any other `CrsMenuItem` construction left in this file should be converted at the same time, so the menus are not built from two different types.

Tests should check that these pieces behave as before. The context menu should keep the same item order, labels, shortcut keys and enabled states under each condition: no panel under the mouse, a collapsed panel, a panel at minimum or maximum scale, and with and without a valid selection or previous selection. For a gene on the reverse strand, `PrepareForTranslation` should return translation and CDS regions in the direct orientation with the same bounds as before. A hidden, uninitialized panel that becomes visible should be initialized exactly once with its own model.